The Kanban board and diagram editor windows subscribe to their session's AfterCommitTransaction with anonymous lambdas and never unsubscribe. The session outlives the window, so after a board or diagram is closed and disposed, later commits on that session still run the old handler. That handler calls Close and UpdateText on a dead form and keeps it from being garbage collected. The closing override also skips the base class, so FormClosing subscribers never hear about the close. Closed editors should stop reacting to commits and be released, and normal form-closing notifications should fire.

Right now the KanbanBoardForm constructor attaches an anonymous lambda to viewModel.Project.Session.AfterCommitTransaction. The lambda closes the form when the project is marked deleted and otherwise refreshes the caption. Nothing keeps a reference to the delegate, so Dispose cannot detach it. As long as the session lives, it roots the form. Any commit after the window is gone runs Close or UpdateText against a disposed control. The diagram forms follow the same pattern with `session` and IsObjectToDelete, so I will fix them together.

I will turn the lambda into a named method, ProjectSession_AfterCommitTransaction, and keep the session it subscribed to in a field, projectSession. Dispose can then unsubscribe from exactly that instance. I keep the session in a field and do not re-read viewModel.Project.Session there. The view model may already be gone by then, and Dispose also has to cope with a constructor that failed before the field was set, so I guard with a null check. The unsubscribe runs before viewModel is disposed, outside the `disposing` branch, next to the other null-guarded cleanup. For the diagram forms the `session` field already exists, so they only need the named handler and the unsubscribe. The other Kanban form variant has its Dispose in a separate partial file, so the unsubscribe goes there.

OnFormClosing currently ends without calling base.OnFormClosing(e), so handlers of the FormClosing event never run. I will call it at the end, after the save prompt has set e.Cancel, so subscribers see the final decision. A test should dispose the form, commit on the shared session, and check that no handler runs and the form can be collected. A second test should check that FormClosing subscribers fire, including when the close is cancelled.